Multi-tile road building charges ingredients for every selected tile that lacks the target road type, even when placement later rejects the tile. Players lose resources for roads that are never built. The cost should cover only tiles where a road can actually be placed.

Right now ExecuteSimpleMultiBuild narrows the selection only by removing tiles that already carry a road of roadType. It then takes ingredients for that count, and placement later checks CanBuildRoad per tile. The doc comment even says that rejected tiles have still been paid for. So the mismatch is plain: the payment happens before the buildability check. I'll move the check into the same filter chain, before ToList, using buildabilityChecker.CanBuildRoad. The count that ingredients are taken for then equals the set that can be placed. I'll also drop null tiles first, since the checker and the road lookup would probably fail on a null. Reordering so payment happens per placed tile would touch more code than I need. I'll update the comment to match.

A test should select a mix of buildable tiles, unbuildable tiles, null entries and tiles that already have the same road type. It should assert that only the buildable, non-duplicate tiles are charged and built.